On Linux under Mono, generated PDF reports are saved but never open: the app passes the bare .pdf path to the shell, and nothing launches. Every report that shows its PDF should open in the desktop's default viewer on Linux, as it already does on Windows.

Every report path ends the same way. It saves the MigraDoc/PdfSharp document to a timestamped temp file, or in places to a fixed test.pdf, and then calls Process.Start with that file path. The idea is that shell execute opens the file in the program associated with .pdf. That works on Windows. Mono's shell execute does not pass a document path on to xdg-open, so on Linux the file is written and then left sitting there.

I'll put one static helper, OpenDocument, in UtilityClasses next to TimeStampString. It checks Environment.OSVersion.Platform for Unix and runs xdg-open with the path in quotes, so spaces in temp paths survive. Otherwise it keeps the plain Process.Start(path). Patching each call site with its own platform check would repeat the logic, so every Process.Start(file) across the report forms should switch to the helper. The only platform check then lives in one place.

Macs may also report Unix and would need xdg-open installed. That still needs a look. A test should confirm that the Unix branch passes the quoted path to xdg-open and that Windows behaviour is unchanged.